The score viewer's form code has collected clutter that makes it harder to read and maintain. It has casts that add nothing, locals set to null and then overwritten, a list created only to be replaced, an alias for a parameter, and byte arrays copied into fresh arrays of the same size for no reason. None of this changes what the program does, but it hides the real logic: deleting selected scores, opening STFS packages, and converting imported records between Wii and Xbox/PS3 layouts. I want this code cleaned up so it reads plainly, with exactly the same behaviour as today.

This is a tidy-up with no change in behaviour, so for each spot I need to confirm the simpler form does exactly what the current one does. In the delete loop, the code calls `RemoveAt((int)selectedIndices[i - 1])` on both `ScoresList` and `originalScoresBytesList`. `selectedIndices` is probably already a collection of ints, so the cast does nothing. I'll check its declared type before dropping the cast. The loop still runs from `count` down to 1, so removing later rows first keeps the earlier indices valid. Both lists lose the same rows, so they stay in step.

In the STFS load method and in `SaveDatToCON`, the locals `file`, `fileEntry` and `package` are declared as null and then assigned a few lines later. The null value is never read. If `ParseSuccess` is false, the method calls `CloseIO` and returns false before the entry is looked up. So declaring each variable where it gets its real value changes nothing. I'd rather make this small rewrite than add a default that code paths might later depend on, because the early-return path stays exactly as it is.

In the load routine, `originalScoresBytesList` is set to a new empty list just before the Wii/non-Wii branch. The Wii branch replaces it with the result of `GetScoresListBytes`. I still need to confirm that the other branch also assigns it on every path. If it does, the empty list is never used. If some path failed to assign it, removing that line would leave the previous file's bytes in place. I have to rule that out before deleting the line.

`LoadScoreFileData` is where the cleanup matters most, because the byte handling is easy to misread as it stands. The method aliases `pathToFiles` as `paths` for no reason. It also builds `padded` or `trimmed` and then copies it element by element into a newly allocated array of the same length. Both `padded` and `trimmed` are new locals that nothing else holds a reference to, so assigning them straight to `scoreBytes` gives the same contents without the second allocation. The only risk would be code that keeps a reference to the intermediate array and later changes it. Within this loop, nothing does. The completion message uses `pathToFiles.Length`, which is the same number as before, so the wording and count stay the same.

Other files get the same treatment. `TrimEnd(Array.Empty<char>())` becomes `TrimEnd()`, which also removes trailing white space. The CON magic check reads the first four bytes as ASCII directly instead of converting them to an int and back. A `(long)` cast in a song-ID comparison is dropped. Unused locals and null resets go as well. I'll keep them consistent so the project reads the same style throughout, and I'll make sure the build stays free of new warnings.

Tests should pin down the byte layouts, since they are easiest to break silently. A 470-byte Wii record imported into a non-Wii save must become 474 bytes. Its first four bytes must repeat the record's first four bytes, followed by the original 470 bytes. A 474-byte record imported into a Wii save must become bytes 4 through 473 of the input. Deleting several non-adjacent selected rows must remove the same entries from both lists. Opening a package that fails to parse must still return false and close the package.